When a storage cell is passed across the service boundary, its BELONG_AREA arrives as null and its BELONG_ZCQ_ID as 0. Callers on the other side lose which area and zone the cell belongs to. Both values should survive a data-contract round trip the same way the cell's other members do.

The storage cell class is marked both [Serializable] and [DataContract]. Most of its members carry [DataMember], but BELONG_AREA and BELONG_ZCQ_ID do not. The existing comments say the same: binary formatting keeps them, while the data contract serializer drops them, so they come back as null and 0. With an opt-in [DataContract], anything unmarked is skipped. That means any service client reading these fields sees default values, not real data.

The fix is to put [DataMember] on both properties, matching the other members. I won't touch the [Serializable] side, since binary formatting already works. The class summary and both property comments describe the loss, so they need rewriting to say both members now cross the boundary. Adding contract members changes the wire shape. Generated client proxies or shared contract copies probably need a look or a refresh. A test should round-trip a cell through DataContractSerializer with a non-null BELONG_AREA and a non-zero BELONG_ZCQ_ID and assert that both come back unchanged.